The destination export code in the CALTETIX.TELTELOR.AM namespace casts every `XmlDocument.CreateElement` result to `XmlElement`. That method already returns `XmlElement`, so the casts do nothing. They add noise, may draw redundant-cast warnings, and make readers think the returned type could differ. I want these casts gone wherever destination, report ID and attribute elements are created, with the XML output exactly as it is now. This is a readability cleanup only. Element names, attributes and nesting must not change.

Today the export builds its XML tree through `m_xmlDoc.CreateElement`. It creates a `TAG_DESTINATION` element under `elemParent`, one `TAG_REPORTID` element per destination with `ATTRIBUTE_NAME` and `ATTRIBUTE_METHOD` set, and a `TAG_ATTRIBUTE` child carrying `ATTRIBUTE_IPORHOST` and `ATTRIBUTE_PORTNUMBER` when `dest.IPorHost` is not empty. Each of these calls is wrapped in an explicit `(XmlElement)` cast. `XmlDocument.CreateElement(string)` is declared to return `XmlElement`, so the cast is an identity conversion. It is not a runtime check and can never fail or change behaviour.

The fix is to drop the cast and assign the return value directly to the `XmlElement` variables that already exist. I keep the explicit `XmlElement` declarations rather than switching to `var`. The surrounding code declares `elemRepID` and `elemAttr` up front as null before the try blocks, so they have to stay explicitly typed anyway. Mixing styles would be odd. The call sites in this file are the destination element, the report ID element in the two builder paths (one of them also reads the registry), and the attribute element. Other files in the project probably use the same casting pattern. They still need a look and should get the same treatment for consistency.

There is no real edge case. The empty-host branch still skips writing the Attribute element, and the comment about the report element being appended before the registry read still holds, because the order of the calls does not change. No new test is strictly needed. An existing round-trip export test, or a simple comparison of the generated XML before and after for a destination with and without a host, would confirm the output is byte-identical.